The bolted beam splice's cross-section draws its web bolts and their vertical dimension chain with its own copy of the code. The column splice already draws the same things for the same kind of I-section with web plates on both faces. The two copies have drifted: the beam splice draws its bolts from its own bolt shapes, so the two connection drawings look different. Changes also have to be made twice. I want the beam splice's web bolts and web bolt dimensions to be drawn the way the column splice draws its own, from one shared piece of drawing code.

Today DrawWebBolt in the beam splice scales b, t, h, s, s1, h1, We1 and Wa1 from SBCIBolted. It reads six bolt sizes for WebBoltDia from Bolt.GetBoltProp and computes xl and xr as the outer faces of the two web plates. It then moves y1 down to the top of the plates, centred in the clear web depth. For each of the WBoltNy rows it draws a head on the left plate, and a washer, nut and a fixed 3·Sc bolt end on the right plate. DrawWebBoltDim places a grey chain 10·Sc right of the section. It has ticks at the plate's top and bottom and at each row, We1 labels near both ends, a rounded Wa1 label after every row but the last, and a thin vertical line.

The column splice class already does the same geometry in its private DrawBoltOnWeb and in DrawVerDimOnWebBoltISectionOne. Both of those are tied to an SCConIBolted argument, which is why the beam splice could not call them and carries its own copy instead. It uses the same xl/xr and plate-top arithmetic and the same green pen, 76,203,76. Its bolt pieces are built from named sizes (WebDia, WebHeadTk, WebWd, WebNutTk, WebHeadWd, WebLength), not from the beam splice's own shapes.

So I am splitting the column helpers. DrawBoltOnWeb gets an internal overload that takes plain scaled dimensions, a row count and a BoltDia. The existing SCConIBolted version just forwards s_one, s1, h1, We1, Wa1, WBoltN_Accross and WebBoltDia into it. The dimension chain gets the same treatment in a DrawVerDimOnWebBolt that takes b, t, h, h1, a gap in units, the scaled We1 and Wa1, the row count, and the unscaled We1 and Wa1 for the labels. The column splice passes a gap of 20, and the beam splice passes 10 to keep its chain where it is now. I could instead make the beam splice's copy match the column's by hand. That would leave two copies to drift again, so both beam methods become one-line calls into DrawInApp_SCC_IBolted.

There are edge cases. WBoltNy is an int and goes into the float W_n_Accross parameter, so the loop bound in the shared code needs to behave the same for whole counts. With zero rows nothing should be drawn but the plate ticks and the vertical line. The old lower We1 label sits half an edge distance above the plate bottom, which lines up with the last row only when h1 = 2·We1 + (WBoltNy − 1)·Wa1. I still need to check that the shared chain places that label and skips the pitch label after the last row the same way. I also need to check that it rounds Wa1 as the old code did. If it doesn't, the beam labels will change.

The old methods also assigned the class field g from e.Graphics. The new calls pass e.Graphics straight through and no longer set g. I need a look at the rest of this file to be sure no later drawing step relies on g being set by these two methods. The bolt appearance in the beam splice will change on purpose, to the column splice's shapes, and that is the point of the task.

A test should render the beam splice cross-section with a few row counts, including one and zero. It should check that the bolt rows sit at y1 + t + (h − h1)/2 + We1 + i·Wa1 with the plates at b/2 ± (s/2 + s1). It should also check that the dimension chain stays 10·Sc right of the section while the column splice's stays at 20·Sc. The column splice drawing should come out unchanged.